Across the menu classes, each getMenuPoint override uses its own throwaway names for the same values: tt, a, b, x, key, t1, tt1/tt2, num2/val, offset, and a mixed-language width name. That makes the near-identical methods hard to read and compare. They should share clear, consistent names, and behaviour must not change.

In this override, getMenuPoint looks up the root item with getrootnumnode(num) and overwrites num with getnum on that item. It then scales the edges 5 and 476 by 800/1024, multiplying before dividing so the result is not truncated to zero. It splits the span into six slots, adds a half-slot, and returns Y = 12. The names tt, tt1 and tt2 say nothing. tt1 and tt2 are really the left and right ends of the horizontal span, and the sibling classes use yet other names for the same roles. I am renaming to item, left and right so every variant reads the same and any difference stands out in its constants and divisors.

This is a pure rename. The arithmetic, the order of operations and the 800/1024 integer truncation all stay as they are. A test can pin down the X values for a few getnum results before and after the rename. The other menu classes get the same renames.